Several config loader singletons store their parsed arrays in a public field named `_carProfitCfg`, even when they hold car prices, game scenes, show-car profits or ranks. The field names mislead anyone reading or referencing them. Each field should be named after the config it actually holds.

In GetCarPriceCfg, Init loads the array from "Config/CarPriceConfig" and stores it in `_carProfitCfg`. GetPrice and GetExponential then index that field by level. The same `_carProfitCfg` name appears in GetGameSceneCfg, GetShowCarProfitCfg and GetRankCfg, even though each holds a different config type. The name was probably copied from one loader into the next. It implies car-profit data where there is none, and it makes searches for the real car-profit config noisy. The fix is a pure rename: `_carPriceCfg` here, and `_gameSceneCfg`, `_showCarProfitCfg` and `_rankCfg` in the sibling classes, so each name matches its config path.

Behavior does not change. That includes the unchecked indexing in GetPrice and GetExponential and the TryParse fallback. Because the field is public, any outside code that references `_carProfitCfg` on these singletons still needs a look and has to be updated too. A successful compile is the main check. A simple test should confirm that GetPrice and GetExponential return the same values as before for a known level.